Replacing a table's geometry column with a new one does not reliably register the new column. The new column should end up in the spatial metadata with the model SRID and the same geometry type and dimension as the original. It should also do this when the original metadata stores SpatiaLite 4's numeric type codes, such as 1001 for a 3D point, instead of names. Afterwards the old column should be cleanly unregistered and its spatial index disabled, so later spatial queries and re-registration see one correct entry.

Right now the column-replacement step registers geoColNew with the three-argument form of RecoverGeometryColumn. It passes only the table, the column and iModelSrid, and trusts SpatiaLite to infer type and dimension from the stored geometries. The comment says this form was chosen because the metadata holds numeric codes that RecoverGeometryColumn refuses. But inference from data is the step I can't count on for this freshly created column, so registration doesn't come out right. The method already has strGeometryType and strDimension from the original column's metadata. I still need to check where they are read, to be sure they are populated on every path. Passing them explicitly as the fourth and fifth arguments pins the new column to the original's declared shape instead of guessing.

The numeric-code problem is still real, so I translate before passing. If strGeometryType parses as an integer, code % 1000 indexes the names GEOMETRY through GEOMETRYCOLLECTION, and code / 1000 indexes XY, XYZ, XYM, XYZM. So 1001 becomes POINT with XYZ. When the type is already a name, both values pass through unchanged. That assumes strDimension is then already a name SpatiaLite accepts, which I should confirm. A code outside those tables, such as a remainder above 7 or a thousands digit above 3, would throw an index error. I accept that for now, because such a value isn't a valid SpatiaLite code anyway.

For dropping the old column, I split the single SELECT that calls DisableSpatialIndex and DiscardGeometryColumn into two separate commands. That makes the order explicit: first the index is disabled, then the registration is discarded. It doesn't lean on how SQLite evaluates the expressions in one result row. It also gives each step its own execution. The later re-registration after a dimension change keeps its three-argument form, since there the data is in place. I only remove the stale comment about numeric codes from it, because this step now handles the codes.

A test should create a table whose geometry_columns entry uses code 1001, run the replacement, and check that the new column is registered as POINT XYZ with the model SRID. It should also check that the old column no longer appears in the metadata. A second case should use textual type and dimension values and confirm they pass through unchanged.